When a Google Drive download fails, opening a stored file hands back an empty stream as if the file existed with no content. A failed download should come back as "no file", so callers can tell missing content apart from an empty file. Files kept on shared drives should also be readable.

Right now the read path in GoogleDriveFileStorageService fetches the metadata with Files.Get(fileId) and then calls DownloadAsync into a MemoryStream. It ignores the progress object that DownloadAsync returns. The Drive client reports a failed download through that progress status and does not throw. So a missing or broken file gets past the try block, the stream is rewound, and the caller receives an empty stream with the metadata's content type. I will check progress.Status against DownloadStatus.Completed. On any other status I log progress.Exception as a warning with the fileId and return null, the same "not found" result the method probably already gives in its other failure paths. Both requests also get SupportsAllDrives = true, so files on shared drives resolve instead of failing.

The storage test should upload an avatar, remove the stub's stored content for that URL, and assert that OpenReadAsync returns null. To do that, AssertDriveHolds needs to return the URL.